The naval scenario map script has accumulated noisy C# that makes it harder to read and maintain, though it behaves correctly. Dock positions are read through out parameters into variables that are declared and zeroed beforehand for no reason. Float literals are written as casts of double expressions. Loops over island and attack-index lists use a long counter, so every indexing call needs a cast back to int. The wanted result is plain, idiomatic code that produces exactly the same map and the same AI and trigger calls, so that later edits to this script are easier and less error-prone.

Right now the dock loop declares dockX and dockZ, sets both to 0, and then passes them as out arguments to GetUnitPosition. An out parameter is always assigned by the callee, so the zeroing does nothing. C# lets me declare the variables inline in the call with out float, which removes two lines and makes it clear the values come only from GetUnitPosition. They stay in scope for the PlaceAtLoc calls further down the loop body because out variables declared in a call leak into the enclosing block, so the tower placement that uses them keeps working.

The stone mine and fish calls write fractions like (float) (0.20) and (float) (.5 + xDir * .25). I want to turn these into float literals: 0.20f, 0.50f, 0.75f and .25f. For the fish centers the expression becomes .5f + xDir * .25f. I have to think about precision here. The old form does the arithmetic in double and rounds once. The new form rounds .5 and .25 to float first, but both are exact in binary. xDir and zDir are probably small integer direction values from PlaceResourceInQuadrants. If so, the product and the sum are exact in float too, and the results match bit for bit. 0.20 as a float literal is the same value as (float)0.20, so the stone mine fractions don't change either.

The three loops over centerIslandPos and randomAttackIndices use a long counter and cast it to int at every index. Count is an int, so a long counter gains nothing and only adds casts. I'll switch them to int and index directly. The (int) truncation of XFractionToMeters and ZFractionToMeters stays as it is, because that cast is meaningful: the AI functions receive whole meters, as the comment says. The order of the addXCoord, addZCoord and addRandomIndex calls stays the same too. So do the initializeArrays call sized from centerIslandPos.Count and the setPlayerToAttack call.

The same cleanup goes into the related file at the same time. createNavalScenarioIsland has a numTries counter that is incremented and reset but never read, and an unused distanceToEid constraint, so both are removed. There is also an isTeamHuman == true comparison that can simply test the bool. None of those touch this file's behavior, but they belong to the same tidy-up.

I considered wider refactors, such as foreach over centerIslandPos. The indexed form is fine, though, and keeping the for loops makes the change small and easy to check, with no change to control flow. I'm also not touching the loop over playerDocks.GetNumberUnitsPlaced(), which already uses int.

To check this, I'd generate a map with a fixed seed before and after and compare the outputs. Stone mine and fish placements should be identical, tower placements near docks should match, and the AI function calls should carry the same coordinate integers in the same order. A SpyglassRevealer should be created at every island center with the same trigger location strings. Running this in both the two-player and three-player setups covers the coop stone branch guarded by isThreePlayerMap.